The trash-purge handler in the script library window is harder to read than it should be. The flag for "nothing selected, so empty the whole trash" is named `single`, which suggests the opposite of what it means. The expression that builds the ids also carries a redundant cast. Please clean this up so the code says what it does, without changing what the user sees or what gets deleted.

When the trash view is showing and nothing is selected, the handler treats that as "empty the whole trash". It fetches every id from `_store.GetTrashIds()`, including scripts that the current filter hides. Otherwise it takes the ids of the selected scripts. The boolean for that case is named `single`, yet it is true exactly when zero items are selected. The separate one-script case is checked with `selected.Length == 1`. Anyone reading the confirmation text or the dialog title has to translate `single` into "whole trash" in their head, which makes a slip easy. I rename it to `wholeTrash` everywhere it is used: the id selection, the prompt text and the dialog caption.

The ids expression currently wraps the ternary in parentheses and then applies a trailing `as IReadOnlyCollection<long>`. The first branch is already cast to the nullable `IReadOnlyCollection<long>?`, and the array in the other branch converts to it, so the `as` does nothing. I drop it and keep the branch cast, because the following `ids is null` check still needs the nullable type to cover a failed read. The behaviour must stay identical: the null and empty messages, the three prompt wordings, the No default, and the use of `PurgeTrash`'s return value for the status. A test should still show that an empty selection purges every trash id, hidden ones included, and a selection purges only the selected ids.